The main menu and the out-of-time screen each set up their global and friends score tabs with the same five-step sequence, written twice. The duplication lets the two boards drift apart. I want one shared setup for both, with the menu's Facebook login button still able to reach the friends tab.

Right now the main menu builds two buttons, TOPSCORESBG and FRIENDSBG. It wires each to util's SwitchGlobalFacebook with itself first and the other tab second, following each wiring with Scores for the global tab with limit_top10 or FriendScores for the friends tab, both using server.top10Block and the MainMenu back panel. The OutTimeUI screen does exactly the same with Global and Friends, server.leaderBoardBlock, the OutTimeUI panel and limit_learderboard. The only differences are the names, the row block, the back panel and the limit string, so they can become parameters of one helper on Scenes.

The main menu still needs the friends button, because ConnectToFb is wired to LoginFacebook with it. The helper should therefore return the friends tab. The out-of-time screen can ignore the return value. The argument order of SwitchGlobalFacebook must stay the same: the clicked tab first, the other second. The misspelt limit key has to pass through unchanged, since the server probably expects that exact string.

A check should confirm two things. Both screens should end up with the same handlers and score loaders as before. The ConnectToFb button should still receive the friends tab.